Two node-counting loops in this UI file keep their upper bound in a local called num2. The name does not say what it holds, and that makes the loops hard to read and review. The bound should be named for what it is, with the loops behaving exactly as they do now.

Both loops in this file, one near the filtered/unfiltered counting and one under the mNodes null-and-size check, copy mNodes.size() into a local named num2. They enter the do/while only when 0 < num2 and repeat while num < num2. The name gives no hint that it is the node count. In the same effort the progress-step code elsewhere is moving to names like actualStep and wholeSteps, so I am renaming num2 to count in both places.

This is a rename only. The size is still read once before the loop, and the guard and the loop condition keep their current comparisons, so behaviour with an empty or non-empty mNodes is unchanged. I am leaving num alone, since it is the loop index and is also set before the first loop. I also considered rewriting these loops as for loops but am not doing it, to keep the change purely cosmetic. Any test only has to confirm that nNumberUnfiltered and nNumberFiltered come out the same as before.